The same "make sure a path ends with a backslash" check is copied inline in several places: the piece-sequence save path, both material/batch order check exit paths, and the log path read from the ini. The copies should be replaced by one shared way of doing it, so the rule behaves the same everywhere and is easier to maintain.

Today each path setting repeats the same logic. If the string is non-empty and its last character is not a backslash, a backslash is appended. An empty string is left as it is. This happens for tbxPieceSequenceSavePath, tbxMatBatOrderCheckExitPath2Ppc and tbxMatBatOrderCheckExitPath4Ppc in this file, and for LogPath in the parameter-loading code. The only difference is style: three copies nest two ifs, and the LogPath copy combines the tests with && and appends a verbatim string. The behaviour is identical, so a single helper that takes the string by ref fits all four call sites without changing the surrounding code.

I'm putting it on WelreLix as CheckPathEndWithSlash. The LogPath code calls it unqualified, so that code probably sits in WelreLix itself. The helper must keep both rules: an empty path stays empty, and a path that already ends in a backslash gets nothing added. A forward slash at the end is not treated as a separator, which matches the old code. Tests should cover an empty string, "C:\dir", "C:\dir\" and "C:\dir/". The Directory.Exists and create logic after each call stays the same.